The registry-backed configuration store is very hard to read and maintain because its helper calls have meaningless one-letter names. Creating a service, mapping, rule or user entry, converting access, auth-mode, log-level, rotation and store-type values between text and stored form, and reporting a read or write failure all look alike (`Q`, `l`, `b`, `p`, `T`, `d`, `u`, `K`, `g`, `x`, `y`, `m`). Some names are reused for unrelated operations. Callers elsewhere have the same problem. I want these calls to carry descriptive names, with no change in what is read from or written to the registry.

Right now the store reads services, databases, privileges, users and gateway settings from registry subkeys, and writes them back. Every step goes through a helper whose name says nothing about what it does. A fresh service comes from `this.Q()`, a database mapping from `this.l()`, a privilege from `this.b()` and a user from `this.p()`. Privilege text is parsed with `ConfigurationStoreBase.T` and formatted with `ConfigurationStoreBase.b`. Auth mode goes through `d` and `u`, log mode through `K` and `x`, log rotation through `g` and `y`, and certificate store type through `l` and `m`. Every caught exception is reported through `this.d(section, setting, exception)`.

The names cause real confusion, not just untidiness. `d` is both a static auth-mode parser on the base class and the instance error reporter. `b` is both the instance that creates a rule and the static that formats access. `l` is both the instance that creates a mapping and the static that parses store type. Elsewhere, `Br` on the store is used with no argument for reading servers and with one argument for writing users. Telling these apart means checking arity and static-versus-instance at each call. I'm giving each operation its own name that reads as a verb: `CreateServer`, `CreateMapping`, `CreateRule`, `CreateUser`, `ParseAccess`/`FormatAccess`, `ParseAuthMode`/`FormatAuthMode`, `ParseLogLevel`/`FormatLogLevel`, `ParseRotation`/`FormatRotation`, `ParseStoreType`/`FormatStoreType` and `AddError`. Parse/Format pairs make the symmetry between the read path and the write path visible. That symmetry matters for round-tripping.

The code suggests another option: leave the names alone and rely on the comments already sprinkled through the loaders. I'd rather not. The comments explain intent at one call site, but the collisions stay at every other site, and the comments drift. I could also wrap the old helpers in new ones, but that leaves two names for each operation. A straight rename keeps a single definition per operation.

This is a rename only, so the edge cases are about preserving behaviour exactly. The registry value names must not move: "AuthMode", "LogMode", "LogRotation", the `certType + "CertificateStoreType"` family, and the misspelled "Priveleges" section. Existing installations depend on those strings, so I leave them as they are. The auth-mode 3 check with a null certificate must still report through the error path and skip applying the fingerprint. The open-key and create-subkey helpers must still return null and record an error when the key can't be opened or created. I'm leaving the certificate setting accessors (`Ax`, `y`, `T`, `b`) and `dHG.z` alone here to keep the scope to the store's own helpers.

Beyond this file, the definitions in `ConfigurationStoreBase` and wherever the factory and error methods live need the new names. Overrides in other store implementations probably need them too; I'll check those. The migration code that calls `store.Br()`, `BL()`, `BI()`, `Bq`, `Br(users)` and `BA` moves to `ReadServers`, `ReadUsers`, `ReadGeneral`, `WriteServers`, `WriteUsers` and `WriteGeneral`. In the same pass, the logger's `qM` and `wr` become `Write` and `WriteBytes` at their call sites. The trace-listener registration becomes `AddListener`, and the gateway engine's fingerprint setter becomes `SetAcceptedFingerprint`. The compiler will catch any call site I miss.

Tests should pin down that nothing observable changed. A round trip of servers, users and general settings through the registry store should give back equal objects. That includes privileges and their access text, auth mode, log level and rotation, and certificate store type. Absent values should keep the fresh-object defaults. An unreadable value or a missing key should still produce a recorded error and not an exception.